The folder browse dialog sometimes returns the initial folder instead of the folder the user picked. This happens when the dialog is read after it closes and the tree no longer has a selection. The selected path should stay available once the dialog is dismissed, so callers get what the user actually chose.

Right now the folder property's getter looks at m_Tree.SelectedNode at read time. If it finds a node, it returns that node's Tag as the path. Otherwise it falls back to m_Folder, which only holds whatever was set as the starting folder. Callers normally read the property after ShowDialog returns. By then the tree may have lost its selection, so the getter silently hands back the initial folder and the user's choice is dropped.

I will store the choice when it happens instead of reconstructing it later. An AfterSelect handler will write e.Node.Tag into m_Folder, and the getter will just return m_Folder. The setter already selects a node, so the initial folder passes through this same path. I need to check that every node's Tag is a path string, including any placeholder children added for lazy expansion in BeforeExpand. A test should select a node, close the dialog, and confirm the property returns that node's path, not the initial one.